Vectors passed as inputs to DSP operations stay tied up after the call returns. A source vector given to a filter, resampler, statistic, histogram or polynomial routine, or a coefficient vector given to a FIR-style filter, stays pinned and registered. So the garbage collector can never reclaim it, and long-running code that filters or analyses many buffers keeps growing in memory. Output and state vectors are already released properly. Every input vector should be just as free for collection once the operation finishes, for both double and float data.

Each of these operations converts the vectors it touches into native descriptors (ldsp, lsource, lcoef, lstate), calls the native routine such as dspd_fir, dsps_hist or dspc_rsmp_cos, and then calls DspToVector to bring results back. Today that last step only runs for the output (ldsp) and, in the digital filter family, for the state (lstate). Source vectors and coefficient vectors go through the conversion into native form but never come back out. Going by what the new tests check, the conversion pins the managed buffer and registers the vector. Without the matching DspToVector that pin and registration stay forever, so the caller's input can never be collected.

The fix is to treat every converted argument the way state already is. After the native call I call source.DspToVector(ref lsource), and for the routines that take coefficients I also call coef.DspToVector(ref lcoef). This applies across the board: Create_ResampleCosine and the power-cosine variant, the generic statistics path that runs through dlbDelegate and fltDelegate, the histogram, pcsolve, peak, peval and psolve, and the filters deci, fir, hwfilt, rsmp, rsmp2, sfir and sfir_deci. Each method has a double branch and a float branch, and both need the same calls, or float users keep leaking.

I considered adding a separate release-only helper for inputs, since they are logically read-only and copying back is not strictly needed. But DspToVector is already the established way to undo the conversion, the state handling uses it, and for an input the native side should leave the data as it was, so copying back changes nothing visible. One symmetric convert-in and convert-out pairing is easier to audit than two kinds of teardown. I keep the order output, then source, then coef, then state. That lets the comment in the decimation method, which explains why state is brought back, still read correctly once reworded to say "as well."

The release calls come right after the native call and before the apistatus < 0 check. That way a call the library rejects also leaves its inputs unpinned before the exception is thrown. For the delegate-based statistics, argument order is (lsource, ldsp) rather than (ldsp, lsource), but the release is by name, so it does not matter. Output and state handling stay exactly as they are.

I should still look through the rest of the type for other methods that convert a second vector without releasing it. The ones I am touching here are those with a source or coef argument next to the output. I also want to make sure DspToVector on an input never resizes it based on a length the native routine reports for that descriptor.

For tests, I add a helper that builds a vector inside a non-inlined method, passes it to the operation, and keeps only a WeakReference to it. It then forces collection twice with finalizers in between and asserts the reference is dead. That directly pins down "neither left pinned nor left registered." I apply it to the FIR source and, separately, the FIR coefficients, to Stat_Mean (probably the delegate path), to Stat_Histogram, and to the vector passed to Create_ResampleCosine. The existing value assertions on the same operations still have to pass, which shows the outputs are unaffected.